Changing the depth-of-field or wide-lens settings in the config does not reach a camera that is already running. Switching the quality between lens blur and the game's own depth of field, or toggling the wide lens, should take effect at once. Lens blur should replace the game's depth of field, not stack on it. The wide lens should still work when the game's depth of field is in use. On a ship the far blur should respect the ship's minimum distance. When the game turns depth of field off, both should stay off. This behaviour needs tests so it doesn't regress.

The lens effect on the camera probably settles its state once, when it starts: which passes run, and whether the game's own depth-of-field component stays enabled. Nothing tells it when DofEnabled, DofQuality or WideLensEnabled change afterwards. So a player who switches modes mid-session keeps the old behaviour until something rebuilds the camera. The smallest fix follows what Plugin already does for the zoom engines: subscribe to each setting's SettingChanged event and have the running instance refresh itself. Polling the config every frame inside the effect would also work, but it hides the cause and duplicates checks the events already give.

The rules I want the refreshed effect to follow are these. In lens-blur mode the effect is enabled, the game's Dof is disabled, and blur passes 0 through 4 run. The wide-lens pass 5 is added only when WideLensEnabled is on. In Game mode the lens effect turns off, or runs only pass 5 for the wide lens, and the game's Dof is enabled again. On the first frame the blend-in factor _WireKIn snaps to 1. After that _WireKIn and _WireKOut follow 1 − exp(−3·dt/T), with T set by DofBlurInTime and DofClearTime. With a controlled ship, _WireFarCap becomes 1 / m_dofMinDistanceShip. The tricky edge case is the game calling SetDof(false). The lens effect must follow it off and must not re-enable the game's component in doing so.

The tests in JobTests should cover two cases. The first checks the default replacement and both blend factors to a tolerance. The second steps through mode changes, the wide lens, a ship, and SetDof(false), and asserts the pass list, the enabled flags and the shader floats across those steps. I'll also extend the demo program to print the frames, so the transitions can be read directly.